The composite camera service, which merges Canon, Nikon, Sony and webcam devices, is hard to read because several locals have one- or two-letter or unclear names. A reader has to guess what `woList`, `w`, `r`, `idx`, `wr` and `t` hold before they can follow device listing, device selection and id normalisation. I'd like these names to say what they contain, so the code can be reviewed and maintained without decoding it. Behaviour must not change in any way: the same ids, labels, error messages and selection results.

Today the listing code collects the names claimed by the three SDK services, then asks `_opencv.ListDevices(refresh, tethered)` for webcams and stores the answer in `woList`, whose meaning is unclear. Each entry, `w`, becomes a `CameraDevice` whose id gets an `opencv:` prefix unless it already has one, and whose label starts with "Webcam — ". When no device at all is found, the error comes from `woList.Error` first, and otherwise from the joined SDK hints. In selection, each SDK branch calls `SelectDevice(norm)` into a local `r` and either rebuilds a successful result with `r.Selected ?? norm` or passes the failure on. The webcam path strips `opencv:` into `idx`, selects it into `wr`, and adds the prefix back. `NormalizeId` works on a trimmed copy called `t`.

Nothing here is broken. The problem is reading cost. `woList` and `wr` do not tell me they are the webcam list and the webcam result. `idx` sits next to `CameraDevice` objects that carry an `Index`, so it reads like the same thing, when it is really the string part of the id. `t` hides the fact that the value is already trimmed. This belongs to the same readability pass as the Nikon service, where bare numbers in the capture parameters are being swapped for named `Ptp` constants.

I'm going to rename in place to `webcamList`, `webcam`, `result`, `index`, `webcamResult` and `trimmed`. The three SDK branches in selection are nearly identical, and they invite pulling out a helper that takes the service and the brand message. I'm not doing that here. Each branch has its own French fallback text and its own `SdkError`. A rename stays trivially behaviour-preserving, while a refactor would need its own review. Any merging of those branches can come later as a separate step.

Scoping needs some care. Each `result` lives in its own `if` block, so reusing the name is legal in C#. However, C# refuses a local that clashes with a local in an enclosing scope, so I still need to check that the select method has no outer `result`, `index` or `webcamResult`. I also need to check the same for `webcamList` and `webcam` in the listing method. The `webcam.Index` property and the `index` local sit in different methods, so they do not collide. The comment about not producing `opencv:opencv:0` still applies word for word after the rename.

No other code should need to change, because all of these names are locals. The method signatures, the `CameraDevice` and `CameraSelectResult` constructions, and the strings all stay exactly as they are. Before this goes in, I'll search the file for any other mentions of the old names.

Tests should pin down the behaviour so that a wrong rename would show up. For `NormalizeId`, null or whitespace input gives "opencv:0". "CANON:x" is lowercased, as are the nikon and sony prefixes. An `opencv:` id keeps its case. A bare "1" becomes "opencv:1". For selection, a webcam id returns "opencv:" plus the selected value, or the stripped index when the selected value is null. A failed selection is returned unchanged. For listing, an id that already carries the `opencv:` prefix is not prefixed twice. When nothing is found, the webcam error takes precedence over the SDK hints.